Several forms, including PCBADetails and SearchPNinPCBA, build their own multi-table SELECT and send it through a database handle kept only for that purpose. This copies logic that the SQL list control already holds for refreshing itself. Each form should instead get raw rows for a list's parameters, with an optional condition, straight from the list. That keeps the query logic in one place and lets the forms stop holding a database reference.

Right now RefreshBOM in PCBADetails gets the filter condition from m_Filter. It picks SelectInMultitable with or without that condition depending on whether the string is empty. It sends the request through m_ConnectedDataBase and condenses the resulting table with m_ParamsCondensed. The list control's RefreshData already does the same empty-or-null check against its own ConnectedDataBase, but it assigns the result straight to CurrentDataTable. Forms that need to post-process the rows (condense them, set a primary key, merge stock) can't use it, so they duplicate the query. I'll split the fetch out of RefreshData into a method that returns the DataTable, and have RefreshData call it. Then RefreshBOM, SearchPNinPCBA.RefreshList and the PCBA stock UpdateParams can call it on their list and keep their own post-processing.

After that, m_ConnectedDataBase in PCBADetails and SearchPNinPCBA is unused, so I'll drop the field, its assignment, and, in PCBADetails, the now-unneeded System.Data using. The x_DataBase constructor parameter probably still has to reach the list control somehow, which needs a check. One edge case: PCBADetails tested only for "", and the shared method treats null as no condition too, which is a harmless widening. A test should confirm that a filtered and an unfiltered RefreshBOM return the same rows as before, and that a null or empty condition yields the plain SELECT.